In the stronghold building info dialog, a local variable that holds the selected building's job ID is named mBuildingJobID. The "m" prefix marks it as a field, so readers can mistake it for one. Give it a plain local name so the cancel-upgrade check reads clearly and cannot be confused with member state.

The method reads BuildingController.mSelectedBuildingItem.mBuildingJobID into a local and gives that local the same name, mBuildingJobID. It then shows the cancel-upgrade button and hides the move button when the ID is positive and JobManager.Instance.GetUnfinishedJob returns something truthy. The logic is fine. The trouble is the name: the member-style "m" prefix on a local suggests a field on the dialog. I'll rename it to jobId. It is a short local name without the prefix, and it fits what the existing comment describes: zero or below means no job, and a positive ID counts only while the job is unfinished.

This is a pure rename. The condition, the bool cast and the SetActive calls stay exactly as they are. I need to update every use of the local inside this method. The class may have its own field with a similar name, so that should get a quick check. No behaviour changes, so a compile is enough.